The dialog event handlers compare and assign `eCheckState` values under inconsistent member names: `Checked` in some places, `CHECKED` in others, `Unchecked` and `UNCHECKED` elsewhere. The code should use one naming for the enum's members everywhere, so it builds and reads consistently.

In this file, two getters turn the selected rows' state into a WinForms `CheckState`. Both read row 0 of `PreventiveMaintananceArray` and compare a flag against the enum's checked member. The first compares `eOCReportOnThresholdValuee` using the fully qualified `WindOINV3.CDC.eCheckState.Checked`. The second compares `eOCMeasureOperatingCounte` using the short `eCheckState.Checked`. Sibling handlers write `eCheckState.CHECKED`, `CDC.eCheckState.UNCHECKED`, `eCheckState.Unchecked` and so on. The enum members are being settled on the `E_` form (`E_CHECKED`, `E_UNCHECKED`), so every reference has to move to the new names or the build breaks.

I'm only renaming, not adding a translation layer between `CheckState` and `eCheckState`. Each reference keeps its existing qualification, and the comparison logic and branch results stay as they are. Other handlers need the same rename, including places that assign the enum or cast it to int, such as `levelFlag`. Any remaining old-name references, and the enum declaration itself, still need a look. A test should check that rows whose flag is `E_CHECKED` still produce `CheckState.Checked`.